When a new game starts, the wipe transition into the first talk scene shows its first sprite, "wipe", but it never moves on to a second frame and never clears away after the scene appears. The wipe should show a second phase, "wipe1", once "scene talk_1" is reached. After that phase plays out it should leave the screen, so the transition does not linger over the story.

Right now the new-game test shows "sprite Wipe: wipe" on screen. After "wait 0.25" the screen contains "scene talk_1". Nothing checks what the Wipe sprite does after that. The wanted behaviour is a two-phase wipe. The first phase covers the screen while the scene switches underneath. The second phase, named "wipe1", runs once talk_1 is loaded. When it finishes, the Wipe sprite must be gone. The likely fix is in the wipe or scene-transition code, which is not in this file: once the scene change is done, it swaps the sprite to wipe1 and then removes it. The code that drives that needs a look.

The test should pin down three things. Right after the 0.25 wait, "show" reports "sprite Wipe: wipe1". After a further "wait 0.5", "show" reports no Wipe sprite at all. The existing checks on the starting SystemDataList values stay the same, so the transition timing must not change day, story, money, play time or the shop list.